After a camera test that runs Battle(), static battle state such as the army data, army and team lists, active powers and AI buffers stays set, because no battle ever ends to clear it. Later tests inherit that state and can fail depending on order. Each camera test should leave those statics reset.

CameraTests derives from TestBase. Its constructor resets campaign, cinematic and menu flags, but nothing runs after a test. Battle() fills statics on ThreadManager (armydata, AllArmies, Teams, ActivePowers) and on Army (AllAi, AiCompute, KillCountSlot). In a real game the battle's ThreadManager resets them when the battle ends. These tests never end a battle, so the values probably leak into whatever test runs next in the same process.

I plan to have the class implement System.IDisposable, which xUnit calls after each test. I'll use an explicit interface implementation, because TestBase appears to have its own Dispose(). My version calls that Dispose() first and then nulls the ThreadManager and Army statics and sets KillCountSlot back to 0. I'm not calling the ThreadManager's own end-of-battle path because there is no ThreadManager instance here to run it. The reset list has to match everything Battle() sets, so I should check it again if Battle() starts setting more. A test should run a camera test followed by a test that expects these statics to be empty, and check that the second one passes.